In ReadResources the local names make the merge logic hard to follow. The collection of previously saved translations is called `resources`, which sounds like the live resource data being loaded. The lookup result is `fi` and the matched entry is `rrow`, and neither says what it holds. Please give these locals names that say they refer to stored rows. Behaviour must stay exactly the same: same matching by key and original text, same carried-over lock, translation and status.

ReadResources first fills a SortedList keyed by resource key with StoredRow entries taken from the ResourceRow values in the stream. Later, for each freshly built row, it looks up that key. If the key is found and SameValue says the stored Original matches, it copies over RowLock and Translate. A stored status of InWork becomes Translated; any other stored status is copied as is. The logic is fine. The trouble is the names. `resources` suggests the current resource set rather than the saved snapshot. `fi` and `rrow` are opaque, and `rrow` sits right next to `row`, so the two are easy to mix up when reading the status branch. I'll rename them to storedRows, storedIndex and storedRow, so it is clear which side of the comparison each value comes from.

This is a pure local rename inside one method, so no signatures change. I still need to check that no other place in the method uses the old names, for example in the finally block or later in the loop. A compile will catch any I miss. I'm keeping the IndexOfKey plus Values[index] form instead of switching to TryGetValue, so nothing changes beyond naming. There is no new behaviour to test. The existing check, if there is one, that reloading keeps the translations and turns InWork into Translated should still pass as it is.